Skype response-group workflows (the skype/workflows API) have no end-to-end test. We need a test that makes a workflow on an organization's Skype server through the API as the host, then changes, reads back and removes it, so regressions in that API are caught.

The existing Skype test class already has what such a test needs. Call builds an HttpRequestMessage with optional JSON content and sends it with the host's Basic credentials. RemoveRole tears down a server role inside a UnitOfWorkScope. Both are private statics, so a new workflow test class cannot reach them. I make them internal rather than copying them. Copying would duplicate the auth header logic and the cleanup, and the two copies could drift apart. The new class reaches SkypeTests.SkypeRole the same way, and that helper probably also needs a look to confirm it is visible outside its class. Widening to internal keeps everything within the test assembly, and the behaviour of both helpers stays the same.

The test itself creates a role and an organization. It posts a workflow and expects Created with a Location header. Posting the same name again should give BadRequest with a WorkflowNameExists message. It then activates the workflow, changes its settings and IVR, reads both back from the server, lists by organization, and finally cleans up the role.